The script host that drives the game in tests falls short in three places. The "hold" command takes only a single key, so a chord like LeftShift+W cannot be held for several frames. There is no way to press a key and leave it down while other commands run, or to let it go later. "click" passes only the first word to the pause menu, so entries whose names contain spaces cannot be clicked. "screen" also says nothing about the pause menu. Scripts should be able to hold chords, press and release keys on their own, click pause-menu entries by their full text, and see those entries.

Right now the command loop splits each line into words and dispatches on the first one. "key" splits its argument on '+' and maps every part through Key, so chords already work there. "hold" wraps a single Key(words[1]) in an array, so "hold LeftShift+W 30" fails to parse. Nothing can leave a key down across several commands. The tests want a modifier held while other input happens: they call InputState.Press directly and then run "hold W 30". Scripts need the same ability.

I am replacing Key with Keys, which splits on '+', trims each name and parses it as a case-insensitive KeyCode. "key", "hold", and the new "press" and "release" all use it, so they share one parser. "press" and "release" call InputState.Press or InputState.Release for each key and then advance one frame. That matches how "down" and "up" treat mouse buttons, so the next command sees the new state. I considered a more general "hold while" form, but two simple commands keep the grammar flat. Releasing a key that is not down is InputState's concern, and I still need to check how it behaves there.

For "click", Appbar and Panels take words[1] as the identifier, and Panels also gets the trailing text. FlightScene.ClickPauseMenu was also handed words[1], so any entry with a space in it was cut short. I am passing rest to it instead. That is probably the full argument after the command, the same value ChooseMenu already receives. Appbar is tried first, so a tray ID still resolves before the pause menu is reached. I need to confirm that ClickPauseMenu matches on the full name or display text. Otherwise, a one-word entry that used to match may stop matching.

"screen" now goes through a Screen method. It prints Panels.Describe as before. If the entry list from EscapeMenu.ShownEntries is not empty, it also prints a "[pause menu]" header and each entry's name with its DisplayText in quotes. That lets a script find the exact text to click. Tests should check that a chord can be held, that press and release keep a key down across commands, that a multi-word pause entry can be clicked, and that "screen" lists the menu only while it is shown.